When Mar3 records are loaded from the database, the first and second address lines and the first and second phone numbers always come back empty. Their values never reach the object. Screens and reports that show a centre's address or contact numbers therefore lose data that is actually stored, and anyone relying on Adress1, Adress2, Tel1 or Tel2 sees blanks. The loader should fill all four address fields and all four phone fields from their own columns, so every stored value round-trips from the reader into the object.

The reader loop in this namespace maps each column of the Mar3 row onto the Mar3 object. It uses a repeated pattern: check IsDBNull on GetOrdinal of a field name from axMarakez.FieldsMar3, then either call GetString or assign an empty string. For the address group, the first two blocks both read and write Adress3 instead of Adress1 and Adress2, and the third block then reads Adress3 again. The phone group has the same fault: two blocks read and write Tel3 before the real Tel3 block. So Adress1, Adress2, Tel1 and Tel2 are never assigned by this code, and Adress3 and Tel3 are assigned three times each with the same value.

This looks like a copy-paste slip. A block was duplicated and the column and property names were not updated. The fix is to make each block refer to its own name, both in the FieldsMar3 constant passed to GetOrdinal and in the Mar3 property it sets. I am keeping the existing pattern rather than pulling the null-check into a helper that takes a field name. Such a helper would remove this whole class of mistake, but it would reshape every field in the method, and the job here is only to correct the mapping. I still need to confirm that FieldsMar3 defines Adress1, Adress2, Tel1 and Tel2, and that the query behind this reader selects those columns. If it does not, GetOrdinal will throw at runtime where it silently did the wrong thing before.

On edge cases, NULL columns still map to "" through the existing else branches. Rows where a column holds a non-string type would fail in GetString, just as they would for the other fields today. Adress4 and the Tel3 block that follows are already correct and stay as they are. Nearby loaders for similar entities may carry the same duplication and are worth a look, though nothing else has to change here.

A test should load a row whose four address columns and four phone columns hold distinct values. It should assert that each property receives its own column's value, not a neighbour's. It should also check that a NULL in any one of them yields an empty string only for that property.